The army tests only check the plain path: a footman is paid for, trained, moved into a camp and synced. Several barracks behaviours that players rely on have no test: finishing the queue with crystals, taking a queued troop back out, training stopping when the camps are full, and the barracks refusing a troop when its queue is full. Each needs a test that pins down the resource cost or refund, the camp counts, the queue state and, where it applies, what the server ends up storing. The tests must also wait until the village can save, or the server-side checks are unreliable.

Today the one training test calls TestGame.Boot and goes straight to the barracks. The village only saves to the server once its loading has ended, which comes a moment after the HUD appears. Level.Instance.IsInited() reports that point. A test that changes state and then polls the server record can race that window. The footman test gets away with it because the training delay gives loading time to finish. A test that acts at once, such as spending crystals right after boot, may change state before the save path is live. I'll add a small local boot helper that calls TestGame.Boot and then runs frames until IsInited() is true. The existing test will use it too, so every test starts from the same settled state. I'd rather not change TestGame.Boot itself, because other test classes probably depend on how it behaves now, and that still needs a look.

For finish-now, I'll price the speed-up the way the button does. I take TotalLeftTrainingTime() in milliseconds, divide by 1000, and pass the result to ResourceManager.NeedCostCrystal2Speed. Then I call SpeedTraining with the seconds and that cost. I'll queue three footmen after adding mana so the purchase is affordable. I'll record crystals after the queueing, so the only drop is the speed-up. Locally the assertions are immediate: crystals fall by exactly the cost, the camp gains three footmen, and the queue is empty. On the server I'll poll the crystal count and the camp count with RunFramesUntil, since the sync is asynchronous.

For removal, I'll queue a footman and then a sniper. I remove the sniper by type, because it sits behind the footman, which is the one in training. RemoveSoldier should return true and refund the sniper's TrainingCost, read from Player.ResearchCenterManager.GetTroopData. The queue should then hold only the footman. I'll advance time with Pass(91), the same amount the existing flow uses for a footman to finish, and wait for the server camp to gain it. The check that matters is that the sniper count stays unchanged both locally and on the server.

For full camps, I'll read Player.CampManager.GetLeftHouseSpace() and queue one more footman than that, looping while i <= room. This probably assumes a footman takes one unit of housing, which the loop bound relies on. After time passes, the camp should hold exactly room more footmen and the space left should be 0. One footman should stay queued, with ProducingNum[0] equal to 1. The server's TroopProducing entry for this barracks should say the same, so the waiting troop survives a reload.

For a full queue, I'll take QueueLength from GetPropertyData(BuildingLevel) and fill the queue to exactly that many. Each add should succeed. The next AddSoldier must return false and leave mana untouched. LengthNow and ProducingNum[0] should both still equal the length, which guards against the rejected troop being queued anyway.

What these tests pin down is the bookkeeping around training rather than the timing: exact resource deltas, exact camp and queue contents, and agreement between the client and the server record. Where the server is involved, I poll rather than assert once, and I keep the try/finally with TestGame.Stop so a failing test doesn't leave the server running for the next one.